The xUnit test methods in the plugin test suite carry prefixes such as J1_, J3_J4_ or J9_J10_ in front of their descriptive names. These prefixes mean nothing to anyone reading the test runner output, they clutter the names, and they go stale whenever tests are merged, split or reordered. Each test should be named only by the behaviour it checks, for example "ExecuteOpensTheDialogOfTheModulesFamily", so that results read as plain statements and the names stay correct as the suite changes. Test bodies and behaviour must not change.

Today the test classes in the LANNOTRA namespace (PluginTests, Frm8KDIOTests and Frm9KDOTests) name their [Fact] methods with a J-number prefix followed by a readable sentence. Some methods carry one number, like J1_ or J11_. Others carry several, like J3_J4_ or J6_J7_J8_, because a single test covers more than one numbered item. The sentence part already describes the behaviour fully, such as the live view showing the inputs and a click switching an output, or an unrefreshed watchdog timing out to the safe value until reset. The prefix adds nothing to that.

The problem is that these numbers point to some outside numbering, and the test file does not explain it. Combined prefixes make the names long and awkward. If an item is renumbered, or a test is split, the name becomes wrong without any warning. I'll drop the prefix and keep the descriptive sentence unchanged. I don't want to swap the numbers for some other tag, or move them into a Trait attribute. That would keep the same coupling the task asks to remove, and the sentences alone are enough to identify each test.

Only method names change. Constructors, helper calls like Dialog.Slot, Dialog.Find, Dialog.Click and Dialog.Monitor, and the assertions all stay as they are, so behaviour and coverage are the same. Two things still need a look. First, every new name must stay unique within its class. Second, nothing may refer to the old names, such as a test filter in a build script or CI configuration, or a comment, because names passed to a filter would silently match nothing. Since no other code file changes, I probably only need to check the non-code configuration. I should also rename every prefixed method, including AModuleIDTooShortIsReportedAndOpensNothing and TheLowPassFilterIsSetReadBackAndShownOnOpen, so none is left half-converted.

No new test is needed, because this is purely a rename. To verify it, I'll build and check that the runner discovers the same number of facts in each class as before, now under the new names, and that they all pass as they did.